Two problems in the loggia calculation. When a wall element is clamped to the mesh top border, the wall ends of the left and right side pieces stay behind, so they are no longer outline nodes. Also, the balcony concrete class gets the wrong modulus because its selection list starts at C25/30. Both should give correct results.

In the clamping branch, each wall element's endPoint.Y is already set to its drawEndPoint.Y plus meshTopBorder. The side pieces are left untouched: the last element of LoggiaLeftEleList and the first of LoggiaRightEleList keep their old Y at the wall end. Once the wall line moves, those ends drift off the outline. I move them the same way, the left piece's endPoint and the right piece's startPoint, both from their draw coordinates plus meshTopBorder, so the wall and side pieces meet again. Last() and [0] assume both lists are non-empty in this branch. That probably holds for a loggia, but it still needs a look.

For FE_Beton, the switch maps indices 0 to 3 to moduli and throws on anything else. BetonBalkon is an index into a list that begins at C25/30, one class above the switch's case 0, so I switch on BetonBalkon + 1 and leave the cases alone. Tests should pin the modulus for each balcony index, the outline node positions after clamping, and what the highest balcony index now produces.